The generic `UseSpecificItem` helper in the Pipboy inventory menu still names its locals after stimpaks, even though it takes any item's data key and validity key. Anyone reading it assumes it only handles stimpaks, which is misleading and makes reuse for other items confusing. The local names should describe generic inventory items, and behaviour must stay exactly the same.

`UseSpecificItem(itemDataKey, itemIsValidKey)` fetches the inventory root object from `PipboyDataManager`. It reads the boolean member named by `itemIsValidKey`. If that is true, it reads the item's ID from `itemDataKey`, looks up the `PipboyObject` by that ID, and reads `DATA_VERSION` from the root. The parameters are already generic, but the locals (`stimpakState`, `stimpakObjectIsValid`, `stimpakObjectID`) suggest a stimpak-only path. That is probably left over from before the method was generalised. The fix is purely a rename. `stimpakState` becomes `rootDataObject`, because it really is the inventory root and not per-item state. The other two become `itemObjectIsValid` and `itemObjectID`.

I am keeping the casts, the lookup calls and the control flow unchanged, so runtime behaviour should not change at all. All the locals are scoped to this method, so no callers or other code need updating. I only need to make sure every use of the old names in the method body, including anything further down inside the `pipboyObject != null` branch, gets the new names. No new test is needed beyond confirming it compiles and that using an item, such as a stimpak, still works.